When a paged service call fails or is cancelled, the completion handlers still read the result and crash instead of handling the failure. A failed or cancelled load should behave like an empty result, and a filtered search should stop and tell its listeners it finished.

Both completion handlers for GetWPag read e.Result and deserialize it into List<K> without checking the event args first. In async completed-event patterns, reading Result when Error is set or Cancelled is true usually throws, so a network fault or a cancellation probably surfaces as an unhandled exception in the callback rather than a quiet failure. In model_GetWPagCompleted the rest of the code already treats a null or empty list as "nothing loaded". The simplest fix there is to yield null when Error is non-null or Cancelled, and let that existing path run. Wrapping the whole thing in try/catch would hide real deserialization bugs, so I check the flags instead.

The filtered handler is different. Inside the Flag_buscando branch it builds a BooleanEventArgs(false) and raises GetWPagCompletedFiltrado. On error I need Flag_buscando cleared so later searches aren't stuck. I also raise GetWPagCompletedFiltrado with false so subscribers (probably a wait window) stop waiting, then return early. I still need to check what the normal path does after an empty list, to confirm the early return skips nothing important. Tests should simulate a completion with Error set and one with Cancelled, and assert no exception, the flag reset, and the event raised with false.